Replaying an earlier level and winning it knocks the unlocked-level progress back down to just past that level. This re-locks levels the player already reached. Losing on lives also leaves the dance buttons clickable after the level ends. Progress should only move forward, and a lost level should stop taking input.

Right now a win in Game sets profile.levels to currentLevel + 1 outright. Winning level 0 after reaching level 2 therefore drops progress to 1. The fix is to take Mathf.Max of the stored value and currentLevel + 1, so a replay can never lower it. Guarding this in the Profile.levels setter would be the other route, but that setter is a plain PlayerPrefs wrapper and other callers may legitimately set it lower, such as a reset. Keeping the rule at the win site is clearer. The stars get the same treatment inside Profile.setStars, so a worse replay keeps the best result.

On the lives-out path, CancelInvoke stops the dancer, but the colliders stay live. I'll call DisableColliders(false) before Complete(false,0). Its parameter semantics probably need a look. Tests should cover three things: a win with levels preset to 2 leaves it at 2, a lost game leaves a button's Collider2D disabled, and a 2-star replay keeps an existing 3-star result.